The gateway service wrappers return service results through throwaway locals with unhelpful names such as `method`, `returnValue`, `tempResult` and `item1`. The extra assignment and blank line add noise and make hundreds of near-identical pass-through methods harder to read and review. The timesheet container wrappers should return the service call's result directly. Behaviour must stay exactly the same.

In the timesheet container wrappers, `ITimesheetEntryContainerService_GetTimesheetContainer…` and `ITimesheetEntryContainerService_GetPreviousTimesheetSummary_Int32_DateTime` both call `AssertUserIsLoggedIn`. They then create the service with `CreateService<ITimesheetEntryContainerService>(companyFile)`, cast the positional args, store the result in a local called `method` and return it. The name is misleading, because it holds a result and not a method, and the local adds nothing. The same pattern shows up elsewhere under other names: `returnValue` in the price level wrappers, `tempResult` in the journal ones and `item1` in the sale order ones. I'm treating this as one cleanup across those files and turning each body into a single return of the call.

The order of evaluation stays the same: the login assertion, then the service creation, then the casts, then the call. The existing comments about unboxing stay where they are. These include the note that a null in args[2] or args[3] throws on the DateTime cast, and the note that a date sent as a string fails the cast on args[1]. Those failure modes still hold after the cleanup, and this change is not the place to alter them. Wrappers that do real work, such as unpacking out parameters into tuples, probably don't fit this pattern and should be left alone. No new test is needed. The existing gateway tests should still pass, and any test that checks that these wrappers return exactly the service's result should stay green.